Nothing tests the real entry point driven by commands typed on standard input. We want a test that pipes a full session into the program's main entry: start, choose the second map, buy a block, play and kill both enemies, then escape back to Welcome. The usual in-test command helper should not be the driver.

The welcome tests today drive the game through the in-test Run helper: clicking BPlay, BQuit and so on, then checking Host flags such as quit. That covers the scene logic. It never exercises Program.Main reading commands from the console, which is how the game is actually driven. A regression in the command parser or the read loop would go unnoticed. I'll add a test that swaps standard input with Console.SetIn and a StringReader holding a whole session, then calls Program.Main and lets it run until the input ends. That beats calling the parser directly because the real loop, waits and end-of-input handling are all covered.

The script goes: click BPlay, click BMap2, select block 1, play, hit Enemy1 and Enemy2 for 200 each, wait, then press Escape. The test needs the System and System.IO usings. It should pin down three things. Host.reports contains "scene loaded: ice_world". The PlayerPrefs value blockIDMap2 equals 2. Host.sceneName ends as "Welcome". Whether the waits are long enough, and that Main returns at end of input, still need a check when I run it.